When the installed map package for a location is missing or fails to open, mounting currently also drops the package that is already mounted, even when it belongs to a different root and is fine. A failed attempt should instead leave the current package and root mounted as they are. It should only report the error and return false, so one bad install cannot knock out a working map.

Right now TryMount calls Unmount in three places. It does so when map_package.json is missing, in the catch block when NativeMapPackage.Open throws, and just before the successful swap. The comment says this is deliberate, so the legacy path never runs against a stale map. In practice it means a failed mount for any root throws away a good package that is already mounted. I want failure to be a no-op on state. Since Open already runs before the swap, I just stop unmounting on the failure paths. On success I take the previous package, assign next and mountedRoot, and then dispose the old one under the same rule Unmount used. If prefetchRunning is nonzero, a streaming task may still hold it outside the lock, so it goes into DeferredDisposals. Otherwise I dispose it right away. Nothing else calls Unmount any more, so I fold it into the swap.

The tests lean on the old behaviour. InstalledMapTests.Dispose mounts "none" to force an unmount, and that no longer works, so I drop that line. How cleanup between tests should happen still needs a look. The damaged-map test should now only check that TryMount fails with ChecksumMismatch and that the world falls back to the legacy package version.